The Lite app (002) will not compile against DialogoBuilderLib. It refers to the structure-jump and struct-explorer enum values by its own names, which the library does not define. The library's copies of MultimediaType, SheetBenchMode, MediaBenchMode and UpperCases also duplicate enums that DraveBex already provides. Because the library uses DraveBex, these names are ambiguous. Both apps should build from the same library.

The jump enum in this file has only SaltaAStruttura, SaltaAGrigliaConLink and SaltaAGrigliaSenzaLink. StructExplorerOperation has only Importa and Esporta. The Lite code uses Struttura, GrigliaCollegamenti, Griglia, the JumpToStruct / JumpToGridLinked / JumpToGridNoLinked names, and Import. I could rename every call site in the Lite app. Adding enum aliases that share the existing values is cheaper and leaves current users and any stored integer values unchanged. One catch: aliases give several names to the same value, so ToString and Enum.GetName on these values may return any of the names. Any code that persists these enums by name still needs a check.

MultimediaType, SheetBenchMode, MediaBenchMode and UpperCases are declared here and again in DraveBex (SheetBenchView.cs, MultimediaBench.cs). Files that import both namespaces, such as the new MediaExplorerPopup, get ambiguous references. I am keeping the library copies inside #if DUPLICATI_DI_DRAVEBEX blocks rather than deleting them, so they are easy to restore. I still need to confirm that the DraveBex versions have the same members, for example NoMedia through DialogoStruct. A build of both apps is the real test. It should also show that each alias maps to the intended original value.